Several of the game's test suites each carry their own copy of the steps for tapping a world point: project the point to the screen through the main camera, press the mouse, advance a frame, release. The copies have drifted apart. They use different frame lengths, and some skip the frame after the release. Some only handle points on the ground plane, while others subtract a height offset by hand. I want one shared way for tests to tap any world point, including raised ones, so every test taps the same way a player does.

Right now this test file taps in three places by calling Camera.main.WorldToScreenPoint on a position and then Engine.SetMouse true, Engine.Frame, Engine.SetMouse false. The build-grid taps use a 0.1 s frame and no frame after the release. They also fold the 3.5 height offset into the vector, so the point tapped is below the cell collider. The upgrade-button tap uses 0.05 s frames with a frame after the release. Two other test files each define a private static Tap(x, z) that projects at y = 0 and uses 1/30 s frames. The Example program already has a private Tap(x, z, y) that does the same press-frame-release and throws a clear error when there is no main camera. So there are four versions of one gesture.

I'll make the Example program's Tap internal and give y a default of 0. The ground-plane callers in the other test files can then call Example.Program.Tap(x, z), and I can delete their private copies. Here I pass the cell's x and z with cell.y - 3.5f, so the tapped point stays the same as before, and I pass the button's own position for the upgrade tap. Reusing the program's helper is better than adding a new helper in the tests, because the program already uses it and it has the camera check. The catch is timing. The build taps now run 1/30 s frames and an extra frame after the release, where they used to run one 0.1 s frame. The later Engine.Run(0.3f) probably absorbs that difference, but I should check that the card panel still opens.

The build-grid lookup in the second test now assigns to the existing cell variable, and the upgrade-button result gets its own local. The nearby Menu change, which shares RenewRequestHelper, is a separate cleanup. The tests need to keep confirming the same outcomes: the build panel shows "Myrmidon", the buy flow works, and the upgrade adds 40 health and 3 damage. This change adds no new test cases.